When a WMS proxy call fails before its service client exists, for example because authentication throws on an instance's first call, the catch handler throws a NullReferenceException while aborting. That replaces the real error and skips logging and the "FAILED" status. The failure path should report the original error instead.

In this file both catch blocks, the one for InvalidOperationException and the general Exception one, begin by calling objWMSServiceClient.Abort() unconditionally. Abort is used instead of Close because Close on a faulted channel throws again. If the exception came from setting up the client, though, the field can still be null. Abort then throws a NullReferenceException, and WriteLog, stringStatus = "FAILED" and the stringOutputResult assignments never run. The caller gets a misleading exception rather than a status.

I'm keeping Abort and simply skipping it when the field is null. Nothing needs to be torn down in that case, and the handler should go on with logging and the status. The same unconditional Abort appears in every WMS proxy class, so every catch block gets the same guard. The comments that said it throws become comments saying it is skipped. A non-null client left over from an earlier call still gets aborted; the guard does not change that. A test should make client creation fail on a fresh instance, then assert that the log entry is written, the status is "FAILED" and the output holds the exception's type name.